On the three admin edit pages for stories (PostConfideAdmin.aspx, BrowerConfide.aspx and BrowerConfideAdmin.aspx), saving an edit with an uploaded file that is not an image goes ahead. The edit should stop with "Bạn phải chọn ảnh !" and keep the story's existing image, as the posting page already does.

In each of the three edit handlers, once a posted file is present the code takes its file name and goes straight on to build the list of RelaxStoryDataContract and update the matching story. Nothing checks whether the upload is really an image, so a text file can become the story's image. PostConfide already has an IsImageFile helper that takes the posted file and an extension. The simplest fix is to call it in each handler right after the file name is read, show the message and return before any story is touched. I would not write a second validator. An empty file name means no file was chosen, so that case skips the check and the edit goes on as before.

The three handlers need the same guard, because only one of them would leave the other pages open. The test is a theory over the three pages. It saves an edit with a name.txt upload of three bytes. It asserts that the response contains the message and that the story's Image is still "Images/News/none.png".